Across Module1 there are redundant casts that make the code harder to read. Examples are `(object)` on the targets passed to GCHandle.Alloc in the handle-allocation helpers and `((int)0)`/`((int)1)` literals. They should be removed so the code reads cleanly, with behaviour left exactly the same.

AllocObserverHandle and AllocDtmHandle each take a managed target, a StateObserverWrapper or a CdmDTMBase. They pass it to GCHandle.Alloc as `(object)target`, convert the resulting GCHandle to IntPtr and store the pointer into `self`. GCHandle.Alloc already accepts object, so the upcast is implicit and the cast adds only noise. Dropping it does not change overload resolution: the single-argument Alloc still produces a normal handle, which keeps the target alive until it is freed, as the comment in AllocObserverHandle says. The same tidy-up applies to the `((int)0)` and `((int)1)` literals elsewhere in Module1, where an int literal needs no cast.

I am making a purely syntactic cleanup, not a refactor of the handle helpers, so that any review reduces to "same IL". No callers change. Existing tests that allocate and free these handles should still pass. A useful check is one that confirms the stored handle resolves back to the same target instance.